The start-up scene sets up its cameras but never records where the UI root is. Nothing can reach that canvas afterwards, so the battle screen has no place to lay out its parts. The start-up scene should also remember the "UIRoot" object so the UI code can reach it.

Today StartUpScene finds the "UICamera" object and stores it in GameSceneManager.uiCameraObj. It takes that object's Camera component and uses Camera.main for the scene camera, falling back to the UI camera. The scene's "UIRoot" canvas is never looked up or stored. The battle start I am about to write has to put its "Battle" subtree under the UI root, so it needs UIManager.uiRoot filled in. The scene object is the natural place to do this, because it already finds the "UICamera" object by name in the same way.

I will add a GameObject.Find("UIRoot") next to the camera lookups, plus a using for UI.Controller. I will also update the class summary to mention the UI root. Ordering is a concern. The lookup only succeeds if "UIRoot" already exists when StartUpScene runs. Scene layout should therefore create the UI root before it creates the "Scene" object. Callers should probably also step a frame before starting a battle. A test should check that after layout and a frame, UIManager.uiRoot is the canvas named "UIRoot".